In the rocket impact code, the flag that marks a harmless knockback burst is named `burn`. That is the opposite of what it means: it is true exactly when no oil was lit. Anyone reading the effect choice, the blast radius, the knockback or the network message can get the two cases backwards. The name should match the behaviour, and the behaviour must stay exactly as it is.

Today the impact handler sets a boolean to true when the rocket did not strike a body and V1Oil.IgniteAt found no oil to light within half the blast radius. That boolean then picks BlastEffects.RocketHarmless instead of Small. It shrinks explosion.blastRadius to 0.01. It routes to V1Explosions.KnockbackEnemies with pd.force, or 2500 when there is no ProjectileDamage. It also sets harmful to its negation in the outgoing message. The comments already call this case a burst, but the variable is called `burn`, which reads as "oil ignited", the very case where it is false. That mismatch is the whole problem.

I'll rename it to `burst` so it lines up with the existing comments. A rename is better than flipping its polarity to something like "ignited", because flipping would mean inverting every condition where it is used and risking a slip. The variable has five uses: the declaration, the effect choice, the radius, the knockback branch and `harmful`. Every one of them has to change together or the file won't compile. Other projectile files had the same kind of misleading names (ghost vs projectile, moving vs straining, enemy vs team, altTrail vs altGhost), and those have already had matching renames. Behaviour must not change, so a test should pin down two cases. With no oil nearby and no struck body, the rocket should produce the harmless effect, the 0.01 radius, knockback and harmful=false. With oil lit, or with a struck body, it should produce the normal blast at full radius.